The card rune UI test writes its raw session output, and later the session errors, into fixed files under /tmp on every run. That leftover debugging clutters the machine, can break on systems without /tmp, and makes parallel runs overwrite each other. The test should only assert, and it should briefly say what it expects.

The test in Program.Tests sets alice to level 7 and opens the session. It logs in, goes into the inner city and clicks Btn_CardRuneUI. It checks that UISelectCardWindow is on top and that Iron Knight appears in cardObj5. Then it clicks cardObj1 and checks UICardGrowthWindow, Shield Captain and an attack label of "220". Between these steps it calls System.IO.File.WriteAllText twice, writing output to /tmp/awk1.txt and then output plus session.Errors to /tmp/awk2.txt. These were probably added to debug a failing run, and nothing reads them back.

I am deleting both writes outright rather than gating them behind a flag or an environment check. The assertions already say what failed, so the dumps add nothing. Deleting them also drops the test's only dependence on a writable /tmp and stops concurrent runs from fighting over the same files. I am also adding a short comment that the building opens from level 7 and that the select window lists the cards once the camps load. That explains the SetLevel call and the wait steps. No assertions change.